The KPI provider's simulation and simulation-group calls no longer match the reshaped data-layer DTOs. Their properties now drop the redundant "Simulation" prefix, and the simulation's own id is treated as an external id. The provider should build again and pass the same values through to the insert and status-update commands.

Today the provider fills SimulationDto with SimulationGroupID, SimulationStatus and SimulationID, and SimulationGroupDto with SimulationStartTime and SimulationGroupID. The commands in the Omnia Kpi data layer now take a SimulationDto with shorter property names: ISimulationInsert and IUpdateSimulationStatus are both ICommand<SimulationDto>. So these initializers are the breaking point. I only rename the assignments. The method parameters and the values passed stay as they are, so behaviour does not change. I map simulationId to ExternalId, group id to GroupId, and status to Status. On the group DTO, start time goes to StartTime and group id to GroupID.

One detail to watch is casing. The simulation DTO uses GroupId but the group DTO uses GroupID, so each initializer has to match its own type exactly. Any other code that builds these DTOs probably needs the same rename and still needs a look. A test should check that insert and status update hand the commands a DTO carrying the exact description, isBase, group id, status and external id given.